The collision API across collidables still returns Boo-style ICallable objects. Every caller has to invoke them with an argument array, and every collidable builds no-ops through wrapper helpers. Collision results should be plain parameterless actions so the collision code reads naturally and behaves the same.

Right now ThirdBossCollidable.collides returns null. The fire collidable nested in ThirdBossCollider returns its stored fun callable when it is burning, the other object is LevelThreeBoss, and the distance is at most the sum of both radii. In every other case it wraps an empty lambda with ThirdBossCallable.fromAction. I'm changing the overridden signature to Action to match the base Collidable, as StopHere, EnemySpawner, Frogo and Abwasser now do. For the hit, I wrap the existing fun in a lambda that calls fun.Call with an empty array. I keep fun as an ICallable instead of converting the field, which would ripple into whatever sets it. The no-op becomes an empty lambda.

ThirdBossCollidable keeps returning null. Callers that invoke the result directly would then throw, so that contract needs a look. With the wrapper, an unset fun now fails when the action is invoked, not when it is returned. The collision loop and the other collides callers have to invoke Action directly. A test should pin that the hit within the radius sum runs fun, and that the non-burning case and the out-of-range case both return a runnable no-op.